When a store sends an order-status-change that marks an item out of stock, we record the new status and stop there. Nothing tries to get that item from another store, so the order line stays stuck until someone steps in by hand. After a status update is recorded, out-of-stock items should be sent to a location that still has them. If that step fails, the update should report failure.

Today StatusUpdate reads each item-status node into a SkuStatus and sets the group status. Its processing method runs its checks, calls Data.UpdateStatusTable(Me) and returns True. SetInstanceVariables creates only SkusUpdated. So an OutOfStock result is saved and nothing more happens. I want a new step that runs only after UpdateStatusTable succeeds, so the reported statuses are already stored before any line is moved. I'll call it FindFulfillmentLocationsForOutOfStockItems and have it follow the same return-False pattern as the earlier steps. A FulfillingLocator is created in SetInstanceVariables next to SkusUpdated, so it exists before processing starts. The new SkuFulfill type, which pairs a Sku with a Location and a web_order_detail2 RowId, is probably how each reassigned unit gets recorded.

Some knock-on edits come with this. The Sku member is now called a; that name is unclear, but the readers here have to match it, as SendSaleShippingLocator does. For id and group, Attributes(...) is the default-property form of Attributes.ItemOf(...), while Attributes.Item takes an integer index, so that part is a fix rather than only tidying. One edge case: unrecognised status text maps to OrderStatus 0, which is OutOfStock, so a misspelt status would now trigger relocation as well. If nothing is out of stock, the step must return True. Tests should check that an out-of-stock line is reassigned to a store that holds stock. They should also check that an all-in-stock update leaves order_fulfill unchanged. A status from a store that is not on record should still write nothing.